The BuyVouchers cart fragment has several methods that put a value into a local and then use it once, straight away: the payment tuple, the member-offers preference flag and the password-validity result. That makes the code noisier than it needs to be. The aim is to tidy these spots in line with the BuyPoints fragment, with no change in behaviour.

The fragment does a few things in two steps. It awaits bVCartViewModel.MakePaymentAsync into paymentTuple and then assigns that to MakePaymentTuple. SetConsentLayoutVisibility reads localStorage.GetMemberOffersPrefrences into flag and then branches on it. IsPasswordValid stores the result of ValidationService.IsValidPassword in PasswordValid and then returns it. None of these locals is used again, so each one adds a line without adding meaning. The BuyPoints fragment has the same kind of code and gets the same tidy-up, so the two screens keep reading alike.

I will assign the awaited result directly to MakePaymentTuple, test the preference call inline, and return the validation result directly. The order of evaluation stays the same. The await still finishes before the LoginType check that follows, and each call still runs once. So the null-conditional on bVCartViewModel and the early return that hides AgreeConsentLayout behave as before. I am not changing the password-match logic or its comment. No new tests are needed beyond existing checks that consent visibility and password validation give the same results as before.